In the generated ABI projections for Windows.AI.Actions, methods that take a WinRT array parameter are missing. An example is inserting many CustomTextActionEntity values at once. Others include building a table entity from a string array, building an array entity with a custom kind, and setting or getting contributors. Callers cannot reach these projected members, so part of the API surface is not usable from C#. Every such method should be projected and should pass arrays across the ABI correctly. The fix must not leak native memory when the call fails.

The ABI static class in this file already has helpers that call through the vtable. One of them takes a string `kind`, converts it with HStringMarshaller.ConvertToUnmanaged, and frees it in a finally block. Nothing in the class handles a method whose parameter is a pass-array of CustomTextActionEntity. So the InsertMany member, at vtable slot 8, has no projection. The same gap probably shows up wherever a signature carries an array, which is why sibling classes need the same kind of method.

I don't want to hand-write array marshalling per element type in each class. The generated per-type array marshallers live in WinRT.Interop and have unspeakable names such as "ABI.Windows.AI.Actions.<<#Windows>CustomTextActionEntity>ArrayMarshaller". I'll bind to their static ConvertToUnmanaged and Free methods with UnsafeAccessor and UnsafeAccessorType. The call then takes a null `object _` as the target type, and this assembly needs no compile-time reference to those types.

InsertMany takes a ReadOnlySpan<CustomTextActionEntity>, since a pass-array is read-only from the callee's side. It converts the span to a length and a data pointer, then invokes slot 8 with the signature (void*, uint, void*) returning int, and throws on a failing HRESULT. Free runs in a finally so the native buffer is released even when the call throws. An empty span still goes through ConvertToUnmanaged and Free; what the marshaller yields for length 0 probably needs a check. The related signatures in sibling classes, including the receive-array getter that uses ConvertToManaged, need the same pattern. Tests should cover a round trip of several entities, an empty span, and a failing HRESULT that still frees the buffer.